The image database's file watching fails to notice changes in two cases. When a watched image lives directly under a drive, the watchers on the parent folders point at the drive's current folder rather than its root. When the entry's Name has changed since watching began, stopping the watch leaves the old watcher running. Renaming or deleting any folder on the path should always raise Changed, and stopping should release every watcher.

RegisterParentDirWatchers splits the path and builds each parent with Path.Combine(parentDir, directories[i]). For "C:\a\b.png" the first segment is "C:", and a bare "C:" is drive-relative, so the watcher for "a" ends up on whatever folder is current on that drive, not the root. The doc comment even says it watches "C:", which is the same mistake. The fix is to append a trailing separator to each segment before combining. That turns "C:" into "C:\" and makes later segments like "C:\a\" rooted too, where before they came out drive-relative as "C:a". The same loop exists in the ImageFolder variant and needs the same change there. A test should check that the first parent watcher's path is rooted at "C:\".

UnregisterWatcher looks up _watchers by this.Name. If Name changes after registration, the lookup misses and the old FileSystemWatcher is never disposed. Because each instance's dictionary only holds its own watchers, I can unregister everything in it and clear it without depending on the current Name. A test should rename, then unregister, and assert no watchers remain.